The readback code for the power and box parameter forms has collected a lot of clutter over time. There are unused usings and a local `model` read from the combo box that nothing uses. There are redundant casts and conversions from byte to int, doubled parentheses, stray brace blocks, a ternary used where a plain boolean test would do, temporary strings that are returned at once, and names like `receiveBytes1` and `SerialPortBox2` that suggest a sibling that does not exist. I want this cleaned up so the code reads plainly. What the forms read, show and throw must not change at all.

This is a behaviour-preserving tidy, so the first thing I check for each edit is that it cannot change a value or a control flow path. In the chart setup method, the model check that picks `Limit_Current_Curve(50, ChartAreasVoltDelta / 4 * 3, 2)` or `Limit_Current_Curve(100, ChartAreasVoltDelta / 16, ChartAreasVoltDelta / 20)` sits inside a bare brace block. That block declares nothing, so removing the braces only changes the indentation. The same goes for the doubled braces around `Array.Copy(buffer, 11, TimeDim, ...)` and `ShowTimeShareDim`.

The guard `buffer != null ? buffer.Length >= 51 : false` is exactly `buffer != null && buffer.Length >= 51`. Short-circuiting means `Length` is still never read on a null buffer. I keep the 51 threshold as it is. The comment above the guard says 49 bytes would be enough, but changing the number would change behaviour, and that is not the job here.

The byte-to-int edits are next. In C#, `<<` and `+` on byte operands promote to int before operating, so `(receiveBytes[13] << 8) + receiveBytes[14]` gives the same value as the version with explicit casts. It is 16-bit big-endian, and 0x12, 0x34 still gives 4660. Assigning a byte to an int local is an implicit widening. For `Dimming[j] = OLCSetting_Dimming[j]`, I drop `System.Convert.ToInt32`. That only compiles if the element type converts implicitly to int. If the array were a string array the code would not build, so the compiler settles it. I leave the `TimeSum` conversion untouched. The same reasoning covers the `Operating_Time` sum in the power form, where the `Convert.ToInt32` wrappers around `OLCSetting_Read` bytes go.

Renaming `receiveBytes1` to `receiveBytes` is safe. Each declaration sits in its own `if` block, one for the light-adjustment method and one for the temperature method, so the two locals never share a scope. Removing the `model` local in the parameter read method is fine too, because reading `ReadModel_comboBox.Text` has no side effects. `DataToShow` returns the expression directly, and the `WaitTime` declaration is merged with its assignment. In `ShowPorchLight` and `ShowContingency` the extra parentheses come off, but I keep the `date[n] >= 0` comparisons. They are always true for a byte, but the comment explains the bound, and removing them is a separate decision.

The edge cases worth keeping in mind are the ones where the code throws. Setting `SelectedIndex` or a TrackBar `Value` out of range throws, and so does indexing `receiveBytes[11]` on a short reply. None of that is touched. The assignment order stays the same too, so anything a throw leaves partly set stays the same, including the guarded derate start that keeps its old value.

Other files need the same treatment for consistency. The sibling readback drops `System.IO.Ports`, `System.Resources` and `System.Timers`. It renames `ModInfo` and `Emg_Daliaddress` to `Corridor` and `contingency` to match this file. It replaces the `iLogEn` ternaries with `nLogEn == 0` and `nLogEn == 1`, and renames the misleading `MinPowerMode`, `MinPowerVale` and `PowerStart` to temperature names. The form constructors take `serialPortBox` instead of `SerialPortBox2`. The power form loses its unused usings, a doubled semicolon and another dead `model` local, and it calls `ReadLo_Parameter()` inline. In the box form, the `str` temporary in `SetPartChinesInHere` is only written and never read, so it can go. Before dropping `System.Runtime` and similar usings, I should build to confirm nothing relied on them.

For testing, the useful check is that the forms fill in the same way from recorded replies. A big-endian pair such as 0x12, 0x34 should still show 4660. A null or 50-byte buffer should leave the time-dimming tab alone, and a 51-byte buffer should fill it. Bytes 28 to 31 of 0x00, 0x00, 0x0E, 0x8D should still give 3725 seconds. A porch-light byte above 100 should leave its controls unchanged. An out-of-range mode index should still throw and land in the catch.